When the GeometryCount or UpdateDistance property changes on Mapa3DComponent, the component pushes the new value to every layer in its eight layer collections: continuous, intermittent and punctual telemetry, alarm notification, and the summarized variant of each. If any collection holds an entry whose layer is null, the handler throws a NullReferenceException. That aborts the update for every layer after it and can crash the UI. These property changes should leave empty entries alone and still reach every real layer.

Right now GeometryCountPropertyChanged walks eight collections on the Mapa3DComponent: layersTelemetryContinues, layersTelemetryIntermittent, layersTelemetryPunctual and layersAlarmNotification, plus the Summarized variant of each. For every key/value pair it calls kv.Value.SetMaxFind(map3d.GeometryCount). UpdateDistancePropertyChanged has the same shape and calls kv.Value.SetUpdateDistance(map3d.UpdateDistance). Neither handler checks kv.Value before calling into it.

The trouble is that these dictionaries can apparently hold a key whose value is still null. That probably happens when a slot is reserved before its layer is built, or kept after the layer is torn down. I would need to check how the collections are filled to say which. Either way, the property callbacks can fire at any time, including during initialization or while layers are being rebuilt. One null value throws inside a static Avalonia property-changed handler. The layers that come later in the same loop, and every collection after it, never get the new value. The exception also surfaces from inside the property system, where it is hard to trace.

The smallest fix is to use the null-conditional call, kv.Value?.SetMaxFind and kv.Value?.SetUpdateDistance, in all sixteen loops. A null entry then becomes a no-op and iteration carries on. I thought about filtering with a Where(kv => kv.Value != null). I also thought about making the collections never hold null. The filter reads worse and allocates for no benefit. Changing the collections' invariants would reach into code I haven't checked, and it might break whatever relies on placeholder entries. The handlers should be tolerant no matter how the dictionaries are maintained, so guarding at the call site is the right level.

There is one edge case to consider. Skipping a null layer means that layer never receives the current GeometryCount or UpdateDistance from this handler. When a real layer object later takes that slot, something else has to give it the current values, most likely the code that creates layers. I should confirm that the creation path reads map3d.GeometryCount and map3d.UpdateDistance. If it does not, a layer created after a property change would keep stale settings. That gap would exist with or without this guard, but the guard makes it easier to hit quietly. This also doesn't touch thread safety. If the dictionaries can be changed while these loops run, that is a separate problem.

The eight loops in each method are exact copies of each other. I could fold them into a helper that takes an action. But the loops run over eight separately named collections, and I don't know whether they share a value type that would make such a helper simple. So I'm keeping the change to the null guards in these two handlers. It also needs a look whether other places iterate these same collections the same way, such as other property-changed handlers or disposal, and should get the same guard. I'll search for other kv.Value uses in the class.

A test should fill at least one of the collections with a null-valued entry placed before a real layer. It should then set GeometryCount and UpdateDistance on the component and assert that no exception is thrown. It should also assert that the real layer, and the layers in collections iterated later, all received the new values. That proves the null entry no longer cuts the propagation short.